Every test class has its own private copy of the helper that cuts out what the screen showed after a touch. The copies differ quietly (first use, n-th use, last use, from an index). I want one shared version that covers all of these. Device runs should also stop running in parallel, so each run's timing stays realistic.

Each class picks a touch in its own way. DetailTests takes the first use at or after a start index. ScanTabTests takes the n-th use. SettingsTests takes the last use. WebTests takes the first use. The Settings and Web copies also call IndexOf without an ordinal comparison. I'll put one static helper on DeviceRun and pull it in with using static. It takes n, counting from 1, with 0 meaning the last use, plus a from index. Because from is no longer the third argument, the DetailTests callers must pass it by name. The SettingsTests callers must pass 0 to keep taking the last use.

The loop needs care. When a search fails, at becomes -1, and the next IndexOf would start again from 0 and find an early match. So the loop must stop once at is negative. The assert then reports the missing touch. The tests should pin down the n-th use, the last use, and from-index lookups. Separately, the device runs share two cores, and scenarios use waits such as "wait 1500". So I'm turning off xunit parallelization at assembly level rather than marking collections one by one.